When a level is replayed or restarted in the bakery or sandwich kitchen, the main beverage dispenser stays empty. The kitchen's reset clears the poured drink, and nothing pours it again until the scene reloads. Players (and the bakery test that drags the hot chocolate to a customer) then find no drink to serve. After a reset, these kitchens should start with their main beverage poured, as they do on first load.

ResetKitchen currently calls each city's ResetProgress and, for the bakery, sandwich, Asian and breakfast kitchens, also CheckForItemUnlocking(levelNo). For the bakery and sandwich kitchens, ResetProgress empties the main beverage, and the pour that normally fills it probably happens only in the manager's Start. Start runs once per scene load, so a level started after a reset never gets its drink back. The new bakery test drags "Main Beverage" to a customer and then expects its SpriteRenderer to be enabled again. That needs the dispenser filled at level start.

One option is to put the pour inside ResetProgress, but I'd rather not change what ResetProgress means for every caller. Instead, I call StartPreparingMainBeverage after ResetProgress and CheckForItemUnlocking, only in cases 3 and 4, and update the summary to say so. I still need to check that StartPreparingMainBeverage is safe to call when Start has already poured once (for example, that it doesn't stack coroutines or double-fill). The other kitchens either have no such pour in Start or still need a look. A test should start a bakery level, serve or move the drink, reset, and check that "Main Beverage" is poured and visible again with no exceptions.